The ODP exporters and the export job depend on the HTTP client factory. Nothing in our module registers it, so resolving them fails unless the host application happens to register it. The integration should work on its own without that extra setup.

The initialization module registers IProductExporter, IOrderExporter and ICustomerExporter as singletons via context.Services. Their implementations, and the scheduled job, take an IHttpClientFactory in their constructors. Nothing else registers that factory, so resolution probably throws unless the host has already called AddHttpClient. The fix is to call AddHttpClient on context.Services right after the exporter registrations. That needs the Microsoft.Extensions.DependencyInjection namespace. I'm using the plain factory rather than typed or named clients because the consumers ask for IHttpClientFactory directly. Calling it again when the host has already done so is harmless, since the registrations are added with TryAdd semantics.

The separate IServiceCollection extension that registers the same three exporters needs the same AddHttpClient call, so both entry points behave the same. A test should build a container from the module's registrations alone and confirm that each exporter, and the job, resolve without error.